Loading a 32-, 64- or 80-bit real from memory onto the FPU stack should behave like a real 8087 push: the loaded value becomes ST0 and the previous top moves to ST1. Today the load writes ST0 directly as well as pushing, so the stack can probably end up wrong and programs that chain loads compute incorrect results.

For each of the 32, 64 and 80 widths, the load reads the value from memory and assigns it to `VM.Inst().ST0.valor8087` before calling `VM.stack8087.Push`. I still need to confirm how `Push` updates the visible ST registers. If ST0 is backed by the current top, the early assignment probably overwrites the old top before it is pushed down, so ST1 would not hold the previous value. Even in the best case, the write is redundant. The fix is to drop the direct assignment in all three cases and let the push alone make the loaded value ST0. Moving the assignment after the push would only duplicate what the push already does.

This matches the `Pop` change, where ST0 is no longer forced to the popped value and simply shows the new top after `SetRegistersFPU`. Other widths still push nothing. A test should load two different values in a row at each width and check that ST0 holds the second and ST1 the first. It should then pop and check that ST0 shows the first value.